When a wave file is exported, the cue and other chunks and the transferred LIST metadata are supposed to end up in the exported file. Today they can miss it when the output file's path differs from the configured output path.

Both chunk copies currently point at writerData.OutputPath. One is the OtherChunkWriter block, run only when Utils.isWaveFile says the source is a wave file. The other is the LISTChunkWriter block, run only when MetadataUCSOption.IsLISTTransfer is set. The surrounding code works with a local path, and that is probably the file actually being produced. If it resolves differently from OutputPath, for example through a rename or a per-file name, the chunks go to the wrong file or to none. The exported file then lacks its cue and LIST data.

The fix I want is to pass path to both writers, since they copy on open and close. That keeps the chunk target the same as the audio target. I still need to check how path is built in each branch and that the file exists and is closed before the writers open it. A test should export a wave source to a path that differs from OutputPath and check that the cue, other and LIST chunks appear in that file.